Picking a language for the backup/restore form changes the whole thread's CurrentCulture and CurrentUICulture, not only the form's text. This quietly alters number and date formatting elsewhere in the host application. The language should pick the form's resources only and leave the thread's cultures alone.

Right now InitResourcePath builds cultureInfo from the language string and then assigns it to both Thread.CurrentThread.CurrentCulture and CurrentUICulture. That thread-wide assignment is the problem. Because the form keeps its own cultureInfo for resource lookups, the assignments are probably redundant for getting the translated text. I plan to drop them and keep cultureInfo as the lookup culture, and I'll update the comment to say the thread's cultures stay as they are. Before that, I still need to confirm that every lookup passes cultureInfo explicitly. Any that fall back to CurrentUICulture would quietly lose their translation.

In DataBackupRestoreTests, Dispose currently restores the saved cultures only because the form pins them. Once the form stops doing that, the restore is unnecessary. It would also hide a regression, so I'll remove it. The test should still check the translated button texts for each language. After the loop, it should assert that CurrentCulture and CurrentUICulture still equal the values captured before the form ran.